When the list-of-values proxy methods fail before the service client exists (for example, the client cannot be created because its endpoint configuration is missing or invalid), the caller gets a NullReferenceException instead of the normal failure result. The real error is never logged, the status is never set to the failure value, and the error details are never filled in. Every proxy method should report any failure the same way: log the original exception, set the failure status and return the error details. This matters most at exactly the moment configuration is broken and diagnostics are needed.

Each proxy method follows the same pattern. It declares objListOfValuesServiceClient, creates it and calls the service inside a try block, and has one or two catch clauses. Usually there is one for InvalidOperationException and a general one for Exception. Every catch clause starts by calling objListOfValuesServiceClient.Abort(), then calls WriteLog, sets stringStatus to "FAILED" (or "FAILED " with a trailing space in several methods), and fills stringOutputResult, either through GetOutputResult or by writing the slots directly. The comments explain why Abort is used: a faulted channel cannot be closed gracefully, and Abort leaves the client Closed, so the finally block skips its own Close.

That first step assumes the client was created. If the exception comes from constructing the client, or from anything before the assignment, the variable is still null. Abort then throws a NullReferenceException from inside the catch clause. That new exception replaces the original one, and WriteLog, the status assignment and the output result are all skipped. The caller sees a bare NullReferenceException with no log entry explaining the real cause. Because stringStatus is an out parameter, the catch clause is also what normally guarantees it gets a value, and that guarantee is lost when the clause dies on its first line.

My fix is to guard each Abort call with a null check, so the rest of the handler always runs. I considered two alternatives. One is moving client construction outside the try, but then a constructor failure would escape entirely with no logging or status, which is worse. The other is a shared helper for abort-and-report, but the handlers are not uniform: they differ in status string and in whether they use GetOutputResult or write the slots directly, so merging them would change behaviour I don't want to touch here. A null-conditional call would be shorter, but the project's language version probably needs checking first. An explicit if statement works everywhere and reads the same in every file. I am leaving the status strings, including the inconsistent trailing spaces, and the output-slot handling exactly as they are. This change is only about not crashing inside the handler.

The same pattern appears in several sibling proxy files in this namespace, so I am applying the same guard to every catch clause in all of them, not just this file. A partial fix would leave some methods still failing with a NullReferenceException. I also need to check each finally block. If it reads the client's State or calls Close without a null check, it will throw the same way once the catch clause completes, and it needs the same guard.

On edge cases: when the client exists, behaviour is unchanged. Abort still runs, and the client still ends up Closed, so finally still skips Close. When the client is null, nothing needs tearing down, so skipping Abort loses nothing. Methods that temporarily change stringInfo and restore it in finally keep that order, so the log still receives the modified value, as the comments note.

For tests, the key case is forcing client construction to fail, for example with a missing or invalid endpoint configuration. The test should check that the method does not throw, that stringStatus holds the method's own failure literal (with or without the trailing space), that stringOutputResult carries the original exception's type and message rather than a NullReferenceException, and that a log entry was written. A second test with a constructed client whose call fails should confirm that Abort still runs.